A checkbox inside an EditForm fails when its Checked or Indeterminate value changes and no matching value expression is supplied. This happens with one-way binding or when the value is set in code. Changing the value should work without an expression, and validation notification should happen only when a field can be identified.

Right now the Checked setter and the Indeterminate setter both call their change callbacks. Then, whenever EditContext is non-null, they call EditContext.NotifyFieldChanged with FieldIdentifier.Create on CheckedExpression or IndeterminateExpression. Inside an EditForm those expressions are only there if the consumer used @bind-Checked or passed the expression themselves. Otherwise they are null, and FieldIdentifier.Create probably throws on a null accessor. So just toggling the box, or setting Indeterminate from code, breaks the component.

The simplest fix is to check that the expression is non-null in both places before notifying. Without an expression there is no field to attach validation messages to, so skipping the notification loses nothing. I considered making the expression required whenever an EditContext exists, but that would reject legitimate one-way use. Tests should check three things: inside an EditForm with no expression, changing Checked and Indeterminate does not throw and still raises the Changed callbacks; with an expression, the field change is still reported; and outside an EditForm, nothing changes.